When local database encryption is off, the first connection picks a different SQLite native provider from the one Microsoft.Data.Sqlite loads. The process can then crash on connections opened earlier. Any process should open both plain and encrypted local database files reliably, whatever the encryption setting was at first use.

Right now the one-time initialization checks LocalDbManager.IsDbEncryptionEnabled(context). It installs SQLite3Provider_sqlite3mc when encryption is on and SQLite3Provider_e_sqlite3 when it is off. This code sets the SQLitePCL provider only once per process, so the first instance decides for every later one. The SQLite3MC bundle that Microsoft.Data.Sqlite initializes already uses the sqlite3mc library. If we then swap in e_sqlite3, handles from connections opened before the swap belong to one native library and get used through another, which crashes. So the fix is to drop the branch and always set the sqlite3mc provider. It reads plain files as well as encrypted ones, so unencrypted users lose nothing.

I considered keeping the branch and only guarding the non-encrypted path, but the mismatch comes from choosing a library at all, so the branch itself has to go. The package references probably still pull in the e_sqlite3 bundle, and those need a look. A test should open a plain database, enable the provider with encryption off, and confirm that existing and new connections work and that an encrypted file opens in the same process.